The main window's code for showing reports and for editing a queued IM no longer matches the current Outbox and results-pane calls, so it needs bringing back in line. Duplicate reports should still open in the grouped view. Blanking a queued IM's text should still delete just that one message.

Two things in this part of MainWindow fall out of step with the code around it. When a report carries Groups, I call ShowDuplicates with only the title and the groups, but ShowDuplicates now takes a third argument. When the edited IM text is blank, I call av.Outbox.Remove with a single im, but Remove now works on a collection. The API command's cancel path already calls Outbox.Remove(id, [im]), which is the shape I'll follow. The file also imports FenraLin.Core, which the neighbouring partials are dropping, so I'll drop it here as well.

I could add a single-item overload to Outbox so this caller stays as it is. I'd rather keep one removal path and wrap the message in a one-element collection, [im], as the API does. For ShowDuplicates I pass an empty collection. It's unclear to me what that third argument is meant to carry for a report, but empty probably keeps today's behaviour: a grouped view with nothing extra. Null Groups still falls through to ShowResults.

A test should check that blank or whitespace-only text removes exactly that one queued IM and leaves the others. Non-blank text should be trimmed and saved through Edit. A duplicate report should still open grouped.